The session-adding methods on OrthoSessionManager are named TryAddVariantOne and TryAddVariantTwo. The names do not tell a reader that the first one only works in the PMS API variant, for clinic/patient sessions, and the second only in the OMS variant, for key-based sessions. Call sites in the import handler branch on ApiVariant.PMS and ApiVariant.OMS, so the opaque names make that code harder to read and check. These two entry points should carry names that say which variant they serve, with callers and doc comments kept consistent.

OrthoSessionManager has TryAddVariantOne, which returns early unless ApiSettings.ApiVariant() is ApiVariant.PMS and takes a model plus clinic and patient keys. It also has TryAddVariantTwo, which returns early unless the variant is OMS and takes a model plus a serial key. The "One/Two" numbering is not tied to anything in the enum, so a reader has to open each method's doc comment or body to see which guard applies. The doc comments on TryAddVariantOneAlt, TryAddVariantOneSecond, TryAddVariantOneThird and TryAddVariantOneFourth all refer back to TryAddVariantOne as the rule they follow, so they are affected by whatever that method is called.

I am renaming the two primary methods to TryAddPmsSession and TryAddOmsSession. The new names match the ApiVariant values that their guards check. I am updating the "Same as…" doc comments so they point at the new name. I am deliberately leaving the Alt, Second, Third and Fourth siblings alone for now. Renaming them as well would make sense eventually, but each one needs its own name, and that is a wider change with more callers to track. The bodies and signatures stay as they are, so the guard behaviour does not change.

Because this is a public rename, every caller has to move with it. In OrthoImportHandler, the PMS branch calls the PMS method and the OMS branch calls the OMS method, and both calls need updating. Other call sites across the solution still need a search, including any reflection or string-based lookups, which the compiler would not catch. There is no new behaviour to test. The existing tests only need their calls renamed. A test that pins down that TryAddPmsSession returns false outside PMS, and TryAddOmsSession returns false outside OMS, would be worth having if one doesn't already exist.